The routing dialogs need a short, readable name for a network interface's kind, such as Ethernet, LTE, WiGig or Wi-Fi. Today they have only the raw type flags. A secondary adapter should read as its base kind, not as something unknown. Separately, it is awkward that tile bar colour initialisation makes callers build an array when they only have one or two groups to pass.

The interface type arrives as a MibeNo.NetworkInterfaceType_Type flag set, and SECONDARY is one bit inside it. I add a small internal helper on ServiceUtils. It clears the SECONDARY bit first, so a secondary Ethernet adapter still reads "Ethernet". It then tests WIRED, then WIRELESS_LTE, then WIRELESS_11AD, in that order. If nothing is left once SECONDARY is gone, it returns "Unknown". Any other leftover bits fall through to "Wi-Fi", because the plain wireless case probably has no more specific flag to test. That fallback means an unexpected flag combination reads as Wi-Fi. I accept that for display text. The check order also matters: if WIRED were somehow set together with LTE, it would win. A test should cover each base type with and without SECONDARY, SECONDARY alone giving "Unknown", and zero giving "Unknown".

The second part is small. I make the tilebarGroups parameter of InitializeTileBarItemColors a params array. Existing callers that pass an array still compile and behave the same. New callers, probably the pages now taking on INavPage, can pass groups directly. Where the routing dialogs call the new helper still needs a look, along with whether any existing label code should move onto it.